Several optional child elements of this AUTOSAR (r4.0) class are not handled by the XML layer, even though the class exposes them as properties. The affected elements are SHORT-NAME-FRAGMENTS, ANNOTATIONS, the sleep delay and repetition settings, the wakeup enable flags, the wakeup detection and duration times, and the wakeup repetition delay and count. Values set on these properties should be written out under their AUTOSAR element names in the r4.0 namespace, and they should be read back when a document is loaded. A null property should still mean the element is absent, and this must stay distinct from a false flag or a zero value.

Each of these properties is a typed wrapper around a backing field: SHORT_NAME_FRAGMENTS (SHORT_NAME_FRAGMENTSBH), ANNOTATIONS (ANNOTATIONSBF), the TIME_VALUE delays and times, the POSITIVE_INTEGER repetition counts, and the boolean_ enable flags. The doc comments already describe how they should behave in XML. Null leaves the element out. A boolean_ of false is different from absent. The wakeup repetition count object is renamed to WAKEUP-REPETITIONS-OF-WAKEUP-REQUEST. None of these properties carries the metadata that the LiquidTechnologies runtime probably uses to find child elements, so the runtime likely has no way to map them to element names, namespaces or types.

The cause is missing metadata, not broken accessors, so I don't want to touch the getters or setters. The runtime already defines ElementInfoSeqClsOpt for optional class-typed members of a sequence. Each of these properties is optional and holds a class instance, so that attribute fits all of them. Another approach would be hand-written read and write code inside the class. That would sit outside the runtime's generic handling and would drift from how other members are probably described, so I won't do it. I'll check that sibling properties in this class and in related AR classes use the same attribute form, with XmlObjectBase.XmlElementType.Element and the namespace given as a literal.

The element names must follow the schema spelling exactly: upper case with hyphens, such as SLEEP-REPETITION-DELAY-OF-SLEEP-REQUEST and WAKEUP-FORWARD-LOCAL-ENABLED. The type argument has to match each property's declared type, because the reader probably uses it to create the object. A wrong type there would only fail at load time. The two POSITIVE_INTEGER counts and the four boolean_ flags are the easiest to mix up with neighbouring TIME_VALUE properties, so I'll check them one by one.

Order is a possible problem. The "Seq" in the attribute name suggests the runtime emits and expects children in sequence order. That order might come from the position of the attributes or properties in the class, or from an explicit index elsewhere. I still need to confirm which. If it comes from declaration order, the current property order has to match the schema sequence: short-name fragments first, then annotations, then the sleep settings, then the wakeup settings. If it doesn't match, a strict reader may reject a document that is otherwise valid.

There are a few edge cases to handle. A null property must still produce no element. Setting a boolean_ to false must produce an element with false, not omit it. The renaming behaviour described for the wakeup repetition count has to agree with the name in the attribute. If the setter renames the element one way and the attribute declares another name, the output and the parser will disagree. I'll check the setters for similar renames on the other properties as well.

For testing, I'd build an instance with every one of these properties set, serialize it, and check that each element appears once with the correct name, in the r4.0 namespace, in schema order. Then I'd parse that output back and compare the values, including a false flag and both positive-integer counts. A second case would leave every property null and confirm that none of these elements is emitted. A third would load a sample document that contains these elements and check that nothing is dropped when it is saved again.